When a feed reader hands an item to the blogging plug-in, the queued post is not published through the primary blog's drops, so the blog's index and article pages never show it. Items should be published to the primary blog, and an empty item should still be rejected.

Right now the handler parses the fragment into an RssDocument, turns it into a temporary Blog b, and takes b.Articles[0]. It imports b into this.Blog with CreateNewId, then queues Post(true) on the article it took earlier. That article still belongs to the temporary blog, not to the copy the primary blog now holds. Posting it probably goes through b's own settings, which have no drops, so nothing is written to the primary blog's folder. I will keep reading b.Articles[0] before the import. That way an empty fragment still throws when it is queued.

After the import, I will take the article at this.Blog.Articles.Count minus b.Articles.Count. This assumes ImportArticles appends the imported copies in order at the end, which I still need to confirm. Matching by Id would not work, because CreateNewId changes it. A test should pass two items and one empty fragment. It should check that the empty fragment throws, that both titles appear as links in index.html, and that exactly two ARTICLE files exist.